Upgrading an older database whose MASA_HAREKET table already holds orders fails at the migration that adds the unit column. Existing orders should come through the upgrade with unit 1, so that upgrades of companies with order history succeed.

The migration adds BirimId to MASA_HAREKET as a plain AsInt32(). It then runs an UPDATE that sets BirimId=1 where it is null, and then adds the foreign key to urun_birimler.Id. With no nullability given, FluentMigrator probably emits the column as NOT NULL. MySQL then fills the existing rows with 0 instead of null. The UPDATE matches nothing, and the foreign key fails because no unit has Id 0. The comment above the code already states the intent: existing rows get 1 before the key is added.

The smallest fix that keeps that UPDATE-then-key sequence working is to mark the column Nullable(). The existing rows then really are null, and the UPDATE catches them. A default value of 1 would be another route, but it would make the null-filling UPDATE pointless. As a consequence, the column stays nullable after the upgrade.

A test should recreate the old state. It drops the foreign key and the column, inserts one order row, runs Migration_008's Up through a runner, and asserts that exactly one row has BirimId 1.